The monitor view has three problems. It polls each actuator's activation state and then ignores the result, so the display never reflects it. The remote's middle button does not drive actuators to the intermediate level. Manual remote commands reach the controller with a block type that does not match the one other views use for manual commands. Floors should also display each actuator's state rather than a label.

Today the timer handler calls Pressenter.Controller.GetActivateState(timerQueue.Current) and throws the value away, so the polling has no visible effect. I want to pass that state, together with the UI element found through actuatorLookup[timerQueue.Current], into UpdateUIActuator. The floors are built with UIActuatorDisplayMode.LabelRight. They should use UIActuatorDisplayMode.State instead, so the value I now push actually shows.

In RemoteControl_Pressed the 50 level is tied to ManualControl.Button.Stop. It belongs on the My button, so that case label changes. The block sent for each floor slot uses ClientBlockType.ManualOperation. The client views now use ClientBlockType.ManualCommand for their manual moves, so I switch to that for consistency. I should check whether ManualOperation still has other users.

Slots with a null Actuator are still skipped. The lookup indexer will throw if the current queue entry has no UI element, so I need to confirm that every queued actuator is registered. A test should check that the polled state reaches the matching UI actuator, and that My sends level 50 with ManualCommand.